When a goods edit changes both condition (state) and price, the two changes are saved by separate calls. If the condition update fails, the price update still goes through, and the reported success reflects only the last call. A failure can be hidden and the record left half-updated. Success should mean every save that ran succeeded.

Right now, ReplaceStateGoodsData produces a table, and if its Count is over 1, StockUpdated runs with isSuccess as an out parameter. The code then clears that table, builds the price table with ReplacePriceGoodsData and, if that also has Count over 1, sends it too. Because isSuccess is simply overwritten, a failed state update followed by a successful price update reports success. The price change is also applied against a unit whose condition never saved. I want the price call to run only when no state call was made or the state call succeeded. isSuccess alone cannot tell me which of those happened, because it starts false in both cases. So I track a separate stateSent flag, set right after the state StockUpdated returns, and gate the price branch on isSuccess or not stateSent.

Edge cases: price-only edits must still go through with stateSent false. State-only edits keep their own result. When the state call fails, isSuccess stays false and the price is skipped, so the existing failure handling downstream should report it. I also need to rewrite the comment. Tests should cover state fail with price pending (no price call, failure reported), state success plus price, and price only.